The `FileInfo` class in JpegTagLib exposes its output path as `FilelNameNew`, which is a misspelling. The typo has spread to every caller: the tag writer, the editor's write paths and the tests. The same kind of slip appears in the editor's `tagetRow` field and in the `chkFilelName` parameter. The property should be spelled `FileNameNew` so the API reads correctly and is easier to search and maintain. Behaviour must not change.

In this file, `WriteTag` uses `fileInfo.FilelNameNew` in several places. The overload sets it to the new file name. The main path checks it against `FileNameOrg` to decide whether to save to a temp file, since GDI+ refuses to save over the file the Bitmap was loaded from. It is then passed to `bmpTag.Save`, and when the temp route was taken it is the source for `File.Move` onto the original. The name is wrong only because of the extra "l". A rename with no other edits is enough, because every use here is plain reads and writes of the property.

Keeping a deprecated `FilelNameNew` alias for compatibility isn't worth it. `FileInfo` is declared without `public`, so it is internal to the library, and every caller I know of is in this solution: the tag writer here, the editor's `Write` overrides, the code calling `writePic.WriteTag` and the tests. I'll rename the backing field and property in `FileInfo` together and update all those callers. While I'm at it, I'll fix `chkFilelName` in `ChkSameName` and `tagetRow` in the editor class, because they are the same kind of slip and each is local.

The build is the main check. Any reference I miss is a compile error, and reflection or string lookups of the name are unlikely but still need a quick search. The existing tests already cover the behaviour: the underscore-then-timestamp renaming in `ChkSameName` and `WriteTag` returning false for an unreachable folder. With only the property name updated, they should pass unchanged.